The ending talk, with its credits roll, is tied to clearing stage 11 of the Cosmos edition. It should instead play right after the player clears the last Story stage, stage 11. That is where the story actually ends, so that is where the credits belong.

Right now the SceneBuilder registers the "Ending" talk as a StageClear condition on stage 11, marks it endRoll, and overrides its stageEdition to Cosmos. Clearing Story 11 therefore shows nothing special. The fix is simply to drop the stageEdition override, so the entry keeps whatever edition the other StageClear talks use. That is probably Story, but I still need to confirm the default. I'll keep the StageClear/11 condition and endRoll unchanged, and I don't need to touch the ending talk's content or the endRoll handling itself.

The existing test fakes the whole flow. It marks Cosmos 11 cleared and presses Esc to reach the talk. That no longer reflects the real trigger. I'll rewrite it to clear Story 10 so that Story 11 opens. It should then go through StageSelectButton, the second StageRow button and GameStartButton, and wait until GM reaches the Result state. At that point it asserts that GameDataManager records one clear for Story 11. After clicking BackButton, the Ending talk text must appear. The test then checks that skipping it plays the wakuwaku BGM and shows the staff roll. The test should also keep checking that the ending count is saved.